Two pathfinding problems need fixing and pinning down with tests. First, when two connected waypoints stand at exactly the same place, the link between them costs nothing. The LPA path finder then does not reliably give back a clean path from start to goal that visits each node once in order. Second, an agent following a navigation-grid path ignores a graph modifier placed later across its route: it should plan again, go around, and still reach its move target. Both problems break navigation in ordinary scenes.

The LPA path finder works on a graph in which a link's cost is the distance between its ends. Two waypoints at one position make a link of cost zero. In that case two nodes can end up with equal g-values, and each can be read as the best predecessor of the other. Path extraction that walks back by lowest cost plus link cost can then pick the wrong neighbour, repeat a node, or loop. The fix probably belongs where the predecessor is chosen or the path is rebuilt. It should prefer the node the search really came through, or refuse to step back onto a node already on the path, rather than dropping zero-cost links, because co-located waypoints are legitimate. My test builds four points with nodes 2 and 0 both at (1,0), links 1–2, 2–0 and 0–3, searches from 1 to 3 within a budget of 100, and asserts the exact order 1, 2, 0, 3.

For the grid agent, the path manager presumably keeps its current path and does not notice that the grid under it has changed. An existing test already shows that a graph modifier removes node 65 and that destroying it restores the node. What is missing is that an agent which has already planned through that node learns the path is stale and plans again. I will probably have the path manager check whether the followed path still runs over valid nodes, or react to the grid's change, rather than replan every frame.

The second test starts an agent on startgrid.nav at (1.5,1.5) with a target at (8.5,1.5). It first asserts that the planned path uses node 65, the lower cell of the gap in the wall. It then adds a crate with a GraphModifier at (5.5,6.5) and steps for up to 200 frames. It requires the agent to end within 0.3 of the target and its final path to avoid node 65. A small helper reads the node indices of the "path" SimplePath held in the agent's action context.